Nothing checks where a gun shot goes when a player faces left and aims up. Turning left mirrors the player's sprite, so a shot could easily fly the wrong way. The shot should go up, as it does facing right, and a test should pin this.

The existing weapon tests pick the gun with "player1Spritechooserweapon" set to 3. They cover hits, guarding shields and bashes, but not aiming up after the player has turned. Turning left sets animobject's localScale.x to -1, and that mirrors everything under it, including the arm and the aim point newpos above it. If the shot's direction comes from those mirrored positions, or from a local axis that flips with the scale, turning left could bend the shot or reverse it. I want a test that fails in that case, instead of relying on play-testing.

The test sets up two players with Two(20), uses Press(KeyCode.A) to turn left, and holds W through Input.SetKey so the aim stays up. It runs for half a second so the pose can settle, then fires. I assert the scale really is -1, so the test is known to be in the flipped case. I also assert the shot's vertical velocity falls between 5.9 and 6, which is what a launch of 300 toward newpos gives. A narrow upward band catches both a mirrored-down shot and a shot that leans sideways. Frame.errors must stay empty.